When a version record's "examination" value falls outside the Int16 range but within Int32, loading that version fails with a conversion error. The field is stored as Int32, so any Int32 value should load and be judged correctly.

Two places in this file handle version data, one filling appVersion and one filling appver. Both check version["examination"] with Convert.ToInt16 before storing it with Convert.ToInt32. The existing comment says so directly: a value outside the Int16 range makes the check throw, even though the stored value is Int32. So the narrow guard is the bug, not the storage. The fix is to widen the guard to Convert.ToInt32 in both places, which matches the assignment. I considered removing the guard and assigning directly, but the "> 0" check has a purpose. Zero or a negative value must leave examination null, which IsReleased treats as released, so the check stays.

The comment needs updating too. After this change it should say that only values outside Int32 throw, as the value is stored as Int32. A test should load records whose examination values lie between the Int16 and Int32 limits and confirm they are stored unchanged. It should also check that zero and negative values still leave the field null.